In the designer initialization code, each SqlCommand's CommandText is assigned from resources.GetString wrapped in a redundant ((string)(...)) cast. This clutters the code and draws analyzer warnings. The assignments should read cleanly, with the same SQL text loaded from resources and no change in behaviour.

Right now, setting F_M_PURASSETSqlCommand.CommandText and F_M_ORGRMKSqlCommand.CommandText calls resources.GetString and casts the result to string. GetString already returns string, so the cast does nothing at compile time or at runtime. It is only noise, and tooling probably flags it as an unnecessary cast. I am removing the cast and keeping the same resource keys, so the same text is loaded and the Connection assignment to destinationSqlConnection stays as it is. I am not moving the SQL into literals or touching the .resx, because that would change far more than the warning calls for.

The same pattern shows up in sibling initialization code, such as the F_B_IMPBAL… and F_M_MONTHLYCHECK… commands, so I am cleaning those up at the same time for consistency. No test is needed beyond confirming that the build succeeds and that the command texts still resolve to the same resource strings.